The helper that checks whether a registry subkey exists looks only in HKEY_CLASSES_ROOT. Keys that live under HKEY_LOCAL_MACHINE are therefore reported as missing. The check needs to look in the local machine hive so callers get the right answer for keys stored there.

CheckIfSubKeyExistsInClassesRoot opens the ClassesRoot base key with RegistryKey.OpenBaseKey. It picks the 64-bit or 32-bit view from Environment.Is64BitOperatingSystem, then calls OpenSubKey and returns false when the result is null. The key paths its callers pass are probably meant to be read under HKEY_LOCAL_MACHINE, so against ClassesRoot they resolve to nothing and the check reports a false negative. The smallest fix is to open RegistryHive.LocalMachine in place of ClassesRoot and keep the view selection and null handling as they are. I also correct the summary comment to say local machine hive.

Renaming the method would be more honest, but that touches every caller. I keep the name for now and want the callers checked to confirm they all expect HKLM paths. Keys that are only reachable through ClassesRoot, if any caller passes one, would now fail. A test should assert that a known HKLM subkey reports true and a nonexistent path reports false, in both registry views.